The view properties and commands of the application-parametree modules are declared by passing their name as a string literal ("OngletSelectionne", "ActiverVersionCommand", and so on). If a property is renamed, or the text is mistyped, nothing fails at build time. The binding or command silently stops working. For the DonneeDefinitionRechercherModule search module, I want each property and command declaration to take its name from the actual C# property, so that the compiler checks it and renames carry through to the declaration.

Today each `ViewValueProperty` or `ViewCommandProperty` gets its name from a literal string. Elsewhere that goes through the generic `RegisterViewValueProperty<TView, TValue>("...")` and `RegisterViewCommandProperty<TView>("...", false, execute, canExecute)` calls, as in ListeVersionsModule. The string has to match the CLR property the getter and setter wrap, and `DependOn` attributes also refer to those names. A typo only shows up at runtime. For DonneeDefinitionRechercherModule I want two private static helpers. One takes `Expression<Func<DonneeDefinitionRechercherModule, TValue>>`. The other takes an expression yielding a `ViewCommand`. Each reads `MemberExpression.Member.Name` from the body and builds the description from it.

I fix the view type to the module itself rather than making the helpers generic over `TView`. That keeps call sites short: only `TValue` is inferred and nothing has to be spelled out. The other module that needs this gets its own generic variant constrained to its own view base. For commands, the optional `canExecute` picks between the two-argument and three-argument `ViewCommandProperty` constructors, so commands with no condition keep behaving as before. The old calls passed a boolean `false` that the new command helper doesn't take. I need to check whether the constructors I call give the same behaviour.

One edge case is the direct cast to `MemberExpression`. If `TValue` differs from the property's type, for example through an implicit conversion, the body becomes a `UnaryExpression` and the cast throws during type initialisation. Callers must therefore let `TValue` match exactly. The existing string-based field initialisers in this module then need to move to the helpers. A test should check that each registered property's and command's name equals its CLR property name, both with and without a `canExecute`.